Arcs drawn on the plane sometimes vanish depending on the viewpoint. For example, an arc typed in as 30;0;0, 33;0;0, 30;3;0 may be present in one standard view and missing in another, such as from above. Lines, polylines and circles should behave the same way. Arcs must stay visible from both sides in every view, because a flat curve has no back face to hide.

Right now Arco.GeneraFacce builds two faces. When there is a fill, the first face is the filled sector, made of the chord points plus the perimeter, with a transparent zero-width border. The second is the open polyline of the arc, with no fill, and it carries the line colour, dash type and thickness. Neither face sets mostraNascoste. My reading is that the renderer then treats a face turned away from the camera as hidden and drops it. For a flat arc this depends on which way the perimeter winds and on where the camera sits, so from some views both the fill and the outline disappear. Cerchio and Polilinea are getting the same flag for the same reason: a flat shape is seen from both sides.

The fix is to set mostraNascoste = True on both arc faces. Reversing the point order is not an option, because that only moves the problem to the opposite view. I leave the split between fill face and outline face as it is, so the outline still comes only from the second face. A test should draw each kind of object, switch between the SW view and the top view, zoom to extents, and assert that FacceVisibili contains a face whose OggettoOrigine is the arc.